The save/load round-trip test is flaky. It compares a snapshot of the world taken at save time with one taken after loading, and sometimes it fails even though save and load work fine. The cause is game activity that keeps running in the frames the load takes. A cart's load can change in that window. A villager who is inspecting property to upgrade it can spend money, and that money is shared with a spouse. A job can finish in that window too. The test should compare only state that stays stable across a load, so that it fails only on real save/load bugs.

Today the helper World builds a list of strings describing the world: characters, buildings, inventories, corrals and so on. It skips a market's inventory. It also leaves out the money and goods of characters whose IDs are in the `selling` list, which is collected just after clicking Save as every CharacterBase whose action is "Sell". The test saves, quits, loads the save and compares. Inventories on Cart objects are still included, though, and carts probably move goods during the frames the load takes, just as markets do. A villager whose action is "InspectProperty" is also about to buy an upgrade, so his money and goods can shift. His spouse shares that money, so both of their money and inventory lines can differ after the load.

For the character gap I will widen the `selling` predicate to accept "InspectProperty" as well as "Sell". I will then expand each match to the character and their spouse with SelectMany, drop the null spouses, and take the IDs. Adding the spouse matters because a married seller's spouse would otherwise still have shared money compared. Excluding everyone who merely has a spouse would be too broad, and so would dropping money from the comparison entirely. For carts I add a `!i.GetComponent<Cart>()` clause next to the Market one. Both are trading containers, so they get the same treatment. I also need to update the comment so it explains carts and property inspection along with the spouse sharing.

The third source of flakiness is the ItemProduction jobs. The test records `timeLeft` for each job that has workers and later compares it. If a job is within a few seconds of ending at save time, it can complete during the load, and then the worker's inventory and the job state no longer match. Before saving, I will advance time in half-second steps while any staffed job has `timeLeft` below 5. The loop is capped at 40 iterations so it cannot spin forever. The cap could be reached with a job still close to ending. That is unlikely because the jobs have different lengths, and the existing assertions after the loop stay the same. Pausing the game or freezing the jobs would need hooks in game code, so waiting for a quiet moment is the least intrusive fix.

There are some edge cases. The `selling` list is gathered after the Save click, in the same frame as the World call, so any villager who starts inspecting afterwards is still a possible source of failure. That risk is small. A spouse reference might be null, and the null filter handles it. The market and cart filters work on components, so inventories that are children of a building are unaffected.

What the test should pin down is unchanged. Every stable fact must survive the round trip: buildings' owners, sale status and upgrades, characters' houses, spouses and jobs, non-trading inventories, corrals, and job time left. After this change, activity that really is in flight no longer produces false mismatches.